The test that checks tutorial keys are hidden while the player is held covers two tutorials at once, talking and sleeping. To do so it builds a fake announcements object and a hand-made talk glyph. If no announcements singleton exists yet, the test creates one and leaves it behind, and the announcement "forgot to open shop" skip flag gets checked in an artificial setup. I want this test to cover only the sleeping tutorial's bed key and highlight. The shop-skip flag should be checked in the full restocking playthrough, where the real announcements run, so each test checks one thing under realistic conditions.

Right now TalkingAndSleepingTutorials_HideTheirKeyWhileThePlayerIsHeld skips the intro. If SingletonFindableMonobehavior<ClockBasedAnnouncements>.Instance is empty, it creates an inactive "Announcements" object, wires a ShopStatus variable into it, and activates it. It then builds a TalkGlyph GamepadGlyph and a TalkingTutorial next to the SleepingTutorial and starts both tutorials. The assertions mix three concerns: glyph, highlight and bed key are visible; forgotToOpenShopSkip is true; and after canMove goes false, the talking tutorial is completed and every key is hidden.

The trouble is the scaffolding. The test builds its own ClockBasedAnnouncements only when none exists, so its result depends on what earlier tests left in the scene. Any object it creates may also stay alive for later tests. Asserting forgotToOpenShopSkip here shows only that the flag is set against a hand-assembled singleton, not during real play.

I'll narrow the test to SleepingTutorial_HidesTheBedKeyWhileThePlayerIsHeld. It starts only the sleeping tutorial and checks that the highlight and key.isEnabled are on, then off while PlayerController.Instance.canMove is false, then that the highlight comes back once movement returns. The announcements setup, the glyph and the TalkingTutorial all go. I considered keeping the talking tutorial with a sturdier singleton setup, but that still tests the flag in isolation. The restocking playthrough already walks through the real flow. It checks that Tutorials.IsTutorialComplete("restocking") is true and that "GraceNPC/TalkKey: sprite TalkKey" is on screen. So I'll add the forgotToOpenShopSkip assertion there, right after those checks and before the truck door sound check, so it reads the real ClockBasedAnnouncements instance.

One gap needs a look. The old test asserted talking.isCompleted and that the talk glyph hid while the player was held, and that coverage leaves this test. The playthrough probably exercises the talking tutorial through GraceNPC, but I still need to confirm it covers the glyph-hiding behaviour or accept dropping that check. I also need to confirm that the announcements singleton exists at that point in the playthrough, so the new assertion cannot fail on a null instance.